Some local names in the remoting lifecycle event tracking code are hard to read. The RegisteredEvent constructor takes a parameter called tStamp, and the pattern variables for associated and disassociated events are called assc and dcnt. Readers have to guess what these mean. They should be renamed to clear, full names so the code is easier to follow. Behavior must stay exactly the same.

RegisteredEvent's constructor takes tStamp and assigns it to the TimeStamp field. The address translation switch binds AssociatedEvent to assc and DisassociatedEvent to dcnt. Other cases use readable names, such as quar, tQuar and error, so these few stand out. dcnt is the worst: nothing about it suggests "disassociated". I'll rename tStamp to timeStamp, matching the field it fills, and use assoc and disassoc for the two pattern variables. That keeps them short like their neighbors but makes them recognizable.

These are all local names, so no caller breaks. The one exception is a caller that passes the constructor argument by name (tStamp:), which would fail to compile after the rename. I still need to search the project for named-argument uses of tStamp. The switch order, the EventType values and the default branch stay the same, so the five subscribed event types still map to the same types. No new test is strictly needed. Existing tests that build RegisteredEvent from each of the five event types should still pass unchanged.